The drawing and update code for explosions, lights and the extra-life pickup has explicit numeric casts that add nothing. Colour channels are cast to int before building a new Color, and whole-number screen positions are cast to float before building a Vector2. The compiler already does these conversions implicitly, so the casts only clutter long expressions and trigger redundant-cast warnings. I want these expressions tidied so they read cleanly and build without that noise. What appears on screen, including colours, fades and the pickup's path to the lives display, must not change at all.

Each boom and light draw builds a tint with new Color((int)X.Colour.R, (int)X.Colour.G, (int)X.Colour.B) and then scales it by an alpha factor. That factor is a Lerp on Life / Life_Max, on Counter / 30f, or the constant 0.5f. The extra-life pickup in stage 1 moves a tenth of the way toward a target Vector2 each update, and switches itself off once Vector2.Distance to that target is below 0.1f. The target's x coordinate is written as (float)(128 + image_life.Width * (Man.Lives - 1) + image_life.Width / 2).

The casts are redundant in both places. Colour is probably an XNA Color, whose R, G and B are bytes. A byte converts implicitly to int, so the call compiles without the cast. For the Vector2 target, the cast wraps an expression that is already evaluated entirely in integer arithmetic. Casting the result to float gives exactly what the implicit int-to-float conversion for the Vector2(float, float) constructor gives. The integer division image_life.Width / 2 happens inside the parentheses either way, so truncation is unaffected.

The one real risk is overload resolution on Color, which has constructors taking ints and floats. Dropping the (int) cast must not quietly switch to the float overload, because that one expects channels from 0 to 1 and would wash everything out to white. With byte arguments, the conversion from byte to int is better than byte to float, because int itself converts implicitly to float. So the int overload is still chosen, and the tint and the alpha multiply that follows behave the same. I'll keep the alpha expressions exactly as they are. Life / Life_Max and Counter / 30f depend on their operand types for float division, and the 30f literal is what makes the second one a float division. Those are not redundant.

The same rule applies to the related cleanups elsewhere. In ratios like (float)i / (float)(ch.Length / 2), only one side needs the cast for the division to be done in float. I keep the cast on the numerator and drop the one on the denominator. The inner ch.Length / 2 stays integer division, as before. For a denominator such as Leader_Score or Fade_Speed, the left-hand (float) is what matters, so it stays. Where the numerator is already a float-typed value, as Man.Death_Track_Position probably is, the cast on the denominator still guarantees float division. I still need to check that Death_Track_Position really is floating-point. If it were an integer type, removing its cast would still be correct, because the divisor remains a float. In the menu foreground, -Sel_Offset - 60 needs no cast as long as Sel_Offset converts implicitly to float; I'll check its type.

The edge cases are small. The pickup's target depends on Man.Lives, and at Lives of 1 the middle term is zero. The arithmetic is identical with or without the cast. Screen-sized integers are far below the point where int-to-float loses precision, so the target and the 0.1f stopping test are unchanged. Life_Max equal to zero, or a boss Life_Max of 1, would divide by zero. That is the same before and after, and it is outside this tidy-up.

To pin this down, a test or manual check should confirm that a boom and a light draw with the same RGB tint and the same alpha ramp as now, not white. It should also confirm that the extra-life icon still glides to the same slot, 128 plus one life width per existing life, and deactivates there. Beyond that, the build should be free of redundant-cast warnings in these files and produce no new ones.